Several dialogs and windows are cluttered with casts that convert values to the type they already have, such as an int setting compared with 3, a selected index, a drag-data item and a comparison result. They make the code harder to read and suggest conversions that do not happen. Remove them across the affected files without changing any behaviour.

In the config dialog, the date display position is cast to int before being compared with 3. Only 3 selects the bottom radio button, and the write-back then stores 1 or 3. The write-back assigns an int expression, so YmdDispPos is probably already an int and the cast does nothing. SelectedIndex, passed to PropertyDlgDisp inside the dispatcher callback, is probably an int too. The same pattern shows up elsewhere: the tab wrap-around arithmetic casts tabCtrl.SelectedIndex, GetData's result is cast to object, and an equality test is cast to bool. I am dropping only the casts. Renaming the 1 and 3 positions or retyping the settings would widen the scope beyond a no-op tidy.

If any of these members is not the type I expect, the compiler should catch it. An enum compared with 3 or passed where an int is expected would fail to build, so a clean build is my main check. Tests should confirm the behaviour stays the same. Position 3 selects bottom, any other value selects top, and the stored value becomes 1 or 3. Left and Right tab navigation wraps at both ends. Drag-drop still finds its item, and OK versus Cancel still sets the result correctly.